The application is expected to run on Linux as well as Windows, but the login form is not portable today. Opening a document or help file does not work on Unix, because the file is handed straight to the system as if Windows would pick a program for it. The logo fails to load, because its image paths use Windows backslashes. Also, cancelling the registration form on the demo-version prompt only leaves that routine instead of closing the application, so cancelling is treated differently from answering "N".

Today the file-opening routine has a special case that starts a process with an `--app=` argument, probably a browser, and otherwise passes the path straight to `Process.Start`. That works on Windows, where the shell picks the program for the file. On Unix the file itself is not something that can be executed, so I add a branch for `PlatformID.Unix` that hands the path to `xdg-open`, which opens it with the desktop's default handler. The Windows branch stays as it is.

The logo path is built from `My.Application.Info.DirectoryPath` plus the `AppLogo` value from the Konfiguration table, and that value probably holds backslashes. Changing the stored data would affect every install, so I normalise the whole combined string with `Replace` from "\" to "/". Windows accepts forward slashes in `Image.FromFile`, so one code path serves both platforms. The fallback `images/renverel_logo.png` is hardcoded, so I write it with forward slashes directly. The same hardcoded `\images\edit.png` pattern appears in the Infoboard grid columns and gets the same fix. Other hardcoded backslash paths elsewhere in the project still need a look.

On the demo prompt, today an "N" answer closes the form and ends the app, while anything else opens `FrmRegister` and then leaves with `Exit Sub` whatever the dialog returned. I fold both cases into one condition: an "N" answer, or a `FrmRegister` result other than OK, closes the app. `OrElse` keeps the dialog from opening after an "N". Tests should cover loading the logo on Linux from a stored path with backslashes, the fallback image, opening a file through `xdg-open`, and cancelling the register dialog.